Calling AddStyleClass or ReplaceStyleClass on a NavigableElement whose StyleClass has not been set yet throws, because the current list is null. These helpers should work on such elements too and treat a missing StyleClass as an empty list. That way callers do not have to initialise StyleClass first.

Both AddStyleClass and ReplaceStyleClass read the current styles with element.StyleClass.ToList(). That is a LINQ extension call, so a null StyleClass makes it throw, and the existing comment even says so. The helpers copy the list and assign a new one so the element applies its styles again. That copy is the only step that cares about null, and a null list can fairly be read as "no classes yet". So I'll null-conditionally call ToList and fall back to a new List<string>. After that, Add and RemoveAll run on an empty list, and the new list is assigned as before. I'll also update the comment to describe the new behaviour.

I'm not adding a guard that throws or returns early, because callers probably expect a class to get added to a fresh element. The helpers between these two, likely RemoveStyleClass, still need a look to see whether they share the same null read. Tests should cover the null case: AddStyleClass leaves exactly the new class, ReplaceStyleClass leaves only the added class, and StyleClass is reassigned in both.